When I switch the catalogue page from Movies to Series, the view is reused, and the Series catalogue keeps its default poster width. It never learns how wide the grid actually is, so its posters come out sized differently from the Movies ones until some scroll happens. Each catalogue should get the real grid width as soon as it is shown, even when the page is reused.

Right now the list box only reports its viewport width from OnScrollChanged. It compares the width against the cached _width, stores it, and posts SetGridViewport to whichever CatalogueViewModel was the DataContext at that time. When the DataContext changes but the view stays the same, the viewport size doesn't change. So no scroll event fires, or if one does, the cached _width already matches and nothing is reported. The new view model therefore keeps its default width. The posted lambda also captures the old vm, so a late post can land on the wrong catalogue.

I'll move the width logic into its own method. It re-reads _scroller and DataContext when it runs, so it always targets the current view model. The scroll handler posts it. I'll also override OnDataContextChanged to reset _width to 0 and post the same method, so the next catalogue gets the width even though the size is unchanged. The method returns early unless ItemsSource is vm.GridRows, because a list that isn't showing grid rows has no width worth reporting. The load-more check stays in the scroll handler. A test should swap the window's DataContext from Movies to Series and assert three things: the same VodBrowserView instance remains, Movies' PosterWidth has moved off its 190 default, and Series ends up with the same PosterWidth as Movies.